The reflection-based dynamic call helper is hard to read. Its locals carry short, vague names: the chosen overload is `m`, and the lambda's instance parameter is `argin`, though it holds the call target, not an argument. The catch block also writes out `System.MissingMethodException` in full when the short name would do. The assembly resolver has the same trouble, naming its stream and reader `st` and `m`. Maintainers want names that say what each value is, with no change in behaviour, so later changes to this logic are easier to review.

When several overloads match, the invoker ranks them by summing per-argument scores. Each argument scores 0 if null or unrelated, 2 for an exact type and 1 for an assignable type. The highest total wins, and `First()` breaks ties. The winner goes into a local named `m`, whose `Key` and `Parameters` then fill `method` and `types`. Next, an expression tree is built. Its first parameter, `argin`, is converted to `source` and used as the instance for `Expression.Call`. `inputs` carries the argument array. The compiled `Func<object, object[], object>` is cached under `members[key]` and invoked. An `InvalidOperationException` is rethrown as a MissingMethodException with the name in the message.

The trouble is naming only. `m` says nothing, and `argin` hints at an argument when it is the target object. I'll rename them to `best` and `target`. The name `target` also matches the existing comment about casting the target to the runtime type in the key. Dropping the `System.` qualifier should resolve to the same exception type, but I still need to check that nothing in `Ignition.Reflection` or its usings declares its own `MissingMethodException`. If something does, the short name would bind to a different type. In the resolver, `st` and `m` become `stream` and `reader`. Reusing `m` in two files for unrelated things is part of why these names read badly.

These are local renames, so there are no callers to update. A test should pin down that behaviour is unchanged. The highest-scoring overload should still be picked, with ties going to the first listed. Void methods should still return null. An unmatched name should still throw MissingMethodException with "<name> not found." and the original exception as inner. Embedded assemblies should still load through the resolver.